When the server has encryption enabled, the group address list request in the individual address book service does not get the encryption handling it needs, so the list probably comes back unusable. The call should work the same whether or not encryption is enabled.

Today get_group_address_list builds its SoapRequest, adds the enumeration parameter, and calls CheckAndSetEncryptionSupport with ChainId, false, false, A and the namespace before invoking. The third flag is what matters. I read it as saying whether this operation takes part in encryption, probably on the response side. Other methods in this service probably pass true there, which I still need to check. If so, this call is the odd one out, and an encrypted response would reach Invoke without being handled and then fail to deserialize into get_group_address_listResponse.

The fix belongs at the call site: set that third argument to true. Changing CheckAndSetEncryptionSupport itself would affect every caller, and this flag exists so each operation can choose for itself. I keep the second flag as it is, because nothing points to a problem there. The negotiation inside the helper should still cover servers without encryption, but I should confirm that. A test should cover both cases. With encryption on, the returned list must deserialize correctly. With encryption off, the result must be the same as before.